When the spin popup hides, it shows or hides the daily spin entry in the event button list by the hard-coded position 2. That breaks quietly if the list is reordered. The popup should find the spin entry by a named, self-explaining index so it keeps pointing at the right button.

In Hide, SpinPopup unsubscribes from the daily spin result events. It then sets eventButtonList.buttons[2] active when availableCount is greater than zero and inactive otherwise. The comment explains that slot 2 is the spin entry. If anyone reorders the event buttons, this code starts toggling some other event's button, and nothing flags it. I want to refer to the slot through an enum member, SpecialEventButtonIndex.DailySpin, cast to int. That way the mapping lives in one named place, and the comment no longer has to carry the number.

I'll keep the if/else exactly as it is, including the >0 condition. I'll also keep the note that SetEventButtonList must run before Hide, because a null list still throws. The enum's DailySpin value has to equal 2, and other places that index the same list probably deserve a look for the same change. A test should confirm that Hide with zero spins deactivates, and with positive spins activates, the button at the DailySpin position and no other.